The sales document type set has been consolidated and renamed across the sales module, but the document card still decides on the KSeF confirmation using the old type names. The card should again offer the confirmation for the right documents and keep excluding receipts and syvario refunds.

Right now `_toKsef` is true only when the document has no `ArchiveSource`, is not `OutsideKsef`, and its type is not `PA`, `SyvaRio` or `SyvaRioRefund`. `_syvarioRefund` is true only for `SyvaRioRefund`, and `_check` is reset to null whenever `_toKsef` is false. The type enum is being reworked in step with the other dialogs. Receipts are now meant to be `Receipt` and the syvario refund is spelled `SyvarioRefund`, so these references no longer line up. I am keeping the existing shape of the check: archive source, the outside-KSeF flag, and an excluded-type pattern. Only the excluded types are remapped, to `Receipt` and `SyvarioRefund`. `SyvaRio` seems to have no separate member any more. I still need to check how a plain syvario sale is typed now, because if it lands on `Invoice` the card would start asking for KSeF confirmation on it.

The comment above the check still talks about PA and syvario, so it probably needs rewording to match. Tests should cover several cases. `_toKsef` should be false for `Receipt`, for `SyvarioRefund`, for archived documents and for outside-KSeF documents. It should be true for `Invoice` and `Correction`. `_syvarioRefund` should be set only for `SyvarioRefund`. `_check` should stay null whenever `_toKsef` is false.